On the device screen, the "Download" button under the user picture and the "Download Wallpaper" button run each other's actions. Downloading a user picture instead starts the wallpaper/photo download, and the reverse. Each button should do what its label and tooltip say.

In the form designer setup, cmdPhotosDeviceDownload's Click is subscribed to cmdPhotosDownload_Click. Meanwhile cmdThemeDownload's Click goes to cmdPhotosDeviceDownload_Click. Only cmdPhotosDeviceDownload has a handler of the same name, but the two subscriptions are simply swapped. The fix is to point cmdPhotosDeviceDownload at its namesake handler and cmdThemeDownload at cmdPhotosDownload_Click. The alternative would be to leave the wiring and swap the bodies of the two handler methods. That would leave names that lie and a designer file that looks wrong to the next reader, so I'd rather fix the wiring.

I still need to look at what cmdPhotosDownload_Click actually does. It may be meant for a different button entirely, in which case cmdThemeDownload would need a theme-specific handler instead. I also need to check that no other control shares these handlers and depends on the current crossing. A test, or a manual check, should click each button and confirm the user picture download and the wallpaper download start from the right one.